The Alphascene2 tests all live in one class, which covers movement, the first wave, the fists, the super and the weapons. We now want tests for enemy attacks, pickups, the HUD, death, pause, music and effects in a separate test class. That class needs the same player-driving helpers, such as meeting a Bill and walking to an object, without copying them.

Today LevelTests holds both the helpers and the facts. MeetBill walks right into the wave zone, waits until a Bill strikes and lines up in front of it. WalkTo holds "d" for a time based on the x distance to the named object. Both are protected static, so they are only reachable from LevelTests or a subclass. Deriving the new fight tests from LevelTests would be wrong. xUnit would discover and run every inherited fact, such as J9_Movement, a second time under the new class. Copying the helpers would let the two copies drift.

I'll move the helpers into an abstract base that derives from Session and holds no facts, and derive LevelTests from it. Its tests stay as they are. The new fight class derives from the same base. Because the base is abstract and has no facts, xUnit runs nothing twice. The test to check is that LevelTests still passes unchanged and the new class can call MeetBill.